The flyout for editing a code instance's attributes cannot be created for a specific code container with working OK and Cancel buttons. Editing a line's code from the context menu should open it, keep accepted edits, and undo cancelled ones.

The flyout view model exposes AcceptCommand and CancellationCommand, but nothing shown gives it the container it edits or builds those commands. Unless something elsewhere sets them, the getters probably return null, and the buttons would do nothing. The context menu now sends "Edit code" for a line through MultiEditProvider.EditCode with the line codes. That path probably needs to create this flyout for a given ICodeContainer, so the view model must take the container when it is built.

I take the container in the constructor instead of setting it afterwards, so the commands always exist and point at the right instance. Both become DelegateCommands wired to OnOk and OnCancel. I still need to check that OnOk turns validation on, and that OnCancel restores the attributes saved at activation, not at construction. A test should check that cancelling after edits restores those saved attributes, and that accepting leaves validation turned on.